In the order detail code, the blocks that fill in the take-profit and stop-loss displays both keep the parsed price in a local named `mv`. The name says nothing about what the value is, and it is the same name in two different blocks. That makes the point and amount math hard to read and easy to mix up. Each local should be named after the price it holds, and the behaviour should stay exactly the same.

Right now, when the order has a profit target, the code parses `order.ProfitPrice` into a decimal called `mv`. For a "买" order it computes the point as `mv - openPrice`; otherwise it uses `openPrice - mv`. It writes that point and the amount (point × `ContractNumber` × `OrderCount`) into `txtProPoint` and `txtProfit`, then sets `numProfit.Value` to `mv`. The loss block does the same thing with `order.LossPrice`, `txtLossPoint`, `txtLoss` and `numLoss`, and it also calls its local `mv`. Both blocks use one meaningless name for two different prices, so a reader has to keep checking which branch they are in.

I'll rename the local to `profitPrice` in the profit block and `lossPrice` in the loss block, and change every use within each block. Each block declares its own local, so the two renames don't depend on each other. I'm keeping this a pure rename. The two blocks are nearly identical and could be merged into a shared helper, but that would change the structure, which is more than this readability task asks for. The uneven indentation in the loss block can also stay as it is. Nothing outside these blocks refers to the locals, so nothing else has to change. A test should check that for both buy and sell orders, the point text, amount text and numeric values for profit and loss are the same as before.